When several threads ask the printer manager to open the same printer at the same time, it can open that printer more than once. The first caller adds its controller and the others fail with an exception when they add theirs. They may also leave extra open handles behind. The method is meant to give one controller per printer name and to hand back the existing one when the printer is already open. Concurrent opens of one printer should all get the same controller, and the printer should be opened only once.

Today `OpenAddSldPrintController` first looks up the name in `SldPrintController.PrintControllerList` and returns any controller it finds there. If there is none, it starts `PrinterInstance.OpenPrinter` on a task, waits up to 10 seconds, builds a new `SldPrintController` and wires both notify events to one handler. At the end it calls `Add` on the list. The lookup and the add are far apart, and the open sits between them, so two threads can both miss in the lookup and both open the printer. The second `Add` then throws, as the existing comment admits, because nothing holds a lock across the two steps.

My fix is to run the whole body under one static lock on the manager. I still need to check whether a suitable lock object already exists or whether I must add one. I considered a concurrent dictionary with GetOrAdd, but its factory can run more than once under contention, and that is exactly the double open I want to prevent. Wrapping the value in a Lazy would avoid that, but it would cache a failed or timed-out open, and this method reports failure by returning null and by throwing on timeout. A lock per printer name would let different printers open in parallel, but it adds bookkeeping. A single lock is simple, and opens are rare.

There is a cost. A caller can hold the lock for up to the 10-second wait, so opens of other printers queue behind a slow driver. The timeout exception and the null return for a non-empty message both leave the lock normally, so a failed open does not block later callers. A timed-out open can still finish in the background. The lock does not change that, and its handle is never added to the list. Other code that reads or clears `PrintControllerList`, such as `GetPrintController` or the close path, probably does not take this lock. That needs a look, but the goal here is only that the check and the add happen together. I also need to update the comment above the `Add`, since it will no longer run outside the lock.

A test should start several long-running tasks at once, each calling `OpenAddSldPrintController` for the same printer name. After waiting for all of them, it should assert that every task returned the very same controller instance. It should then close the printers, clear the list and exit the SDK instances, so that later tests start clean.